In the Timer script, two names say nothing about what they hold. In LoadList the serialized timer list read from PlayerPrefs is held in a one-letter variable `s`. The field that gates the expiry checks in Update is called `timerSeconds`, which sounds like a timer's duration but is really the moment the next check is due. Rename both so the code reads correctly. Behaviour must stay exactly the same.

LoadList reads the "TimersListBinary" string from PlayerPrefs into `s`. If it is not empty, it deserializes it into `timers` through an XmlTextReader with the resolver turned off. Update compares `timerSeconds` against the current time in seconds, computed from DateTime.Now ticks. When that time is reached and `init` is set, it walks the timers under the lock and then sets `timerSeconds` to the current time plus 0.5. So the field is a "next check at" timestamp, not a timer's own seconds. The name invites misuse, for example someone treating it as a duration. I'll rename it `nextCheckTime`, and rename `s` to `savedList`, since it holds the saved list.

I'm only renaming. I won't touch the 0.5f interval, the time source, or the locking. The existing comment already explains how clock changes shift the times. `timerSeconds` is private, so the rename is probably confined to this class, but I'll search the class for any other uses before renaming. `s` is local to LoadList. This belongs to a wider naming pass in the same batch (FacebookLogin, BluePrint, NetSystemObject, CardShop, Stats), so I'll keep to pure renames here too. Tests should confirm that a saved list still deserializes the same way, and that expiry checks still fire no more often than every half second once `init` is true.